On the MoniTemp Plus 2 parametrization screen, the serial communication speed combo (cmbVCS) does not offer 1200 bps. So a selected baud rate and the printed parametrization report can disagree. The combo should list the rates the report reads, and a test should confirm that the chosen speed appears correctly in the report.

Today cmbVCS is filled with a translated "Automatico" entry at index 0, then fixed rates starting at 2400 bps and running up to 57600. The comment says indexes 1 to 6 hold the fixed rates. The report apparently reads the combo index against a table that starts at 1200. If so, every fixed rate is off by one, and a device set to 1200 has no entry at all. I'll add "1200 bps" right after the automatic entry, giving indexes 1 to 7 for 1200 through 57600. I'll update the comment so it says the order follows the report. Moving the report's table instead could affect other readers of those values, so the combo is the side I'll change. Only the first label goes through mTR; the bps labels stay literal.

The existing receive-config test already checks the report text. I'll extend it to select index 1 of cmbVCS before opening the report. Then it asserts that the report contains the VCS subparameter line: "Subparametro=VCS", "Descricao=Velocidade de Comunicação Serial", and a value equal to the combo's displayed text. That pins the index-to-label mapping at the first fixed rate, which is where an off-by-one shift would show.